The Mpc4g2 data readers are cluttered with redundant casts: explicit casts on the flag default and on the null branch of the optional-speed conditionals. They add noise and draw analyzer hints. I want them gone across the readers, with no change in behaviour.

Right now the reader writes the flags output as `(Mpc4g2DataFlags)0` next to the NaN defaults. When it builds the result, it passes `hasSpeed ? speed : (float?)null`. Two sibling readers in the same namespace use the same null-branch cast when they build `Mpc4g2CartesianPairDataItem` and `Mpc4g2FrequencyLineDataItem`. Neither cast is needed. A literal `0` converts implicitly to any enum type, so `flags = 0` still gives the zero flags value. Since C# 9, a conditional whose branches have no common type is typed from its target. If the receiving parameter is `float?`, `hasSpeed ? speed : null` produces the same nullable value. I prefer this to other forms such as `default` or `new float?()` because it says what is meant most directly.

This relies on two things I still need to check. The project must compile at language version 9 or later. The receiving parameters must be `float?` and not overloaded, because target typing fails where the target type is ambiguous, for example with `var` or competing overloads. I apply the same cleanup to the sibling readers. Tests should pin down that speed comes out null when `hasSpeed` is false and equals the stored value when it is true. They should also check that a false return still leaves flags at zero and the measurements at NaN.